In Trigger_P_SetFocusName.Executed, the plot dialog window object is held in a local variable named AAA. The name tells a reader nothing about what the variable holds, which makes the trigger harder to read and maintain. The variable should have a descriptive name, and behavior should not change.

Executed asks HKUIManager for the PlotDialogWindow GameObject and stores it in AAA. If it is null or inactive, the method logs an error and returns. Otherwise it gets the HKPlotDialogWindow component from it. The name AAA gives no hint that the value is the dialog window's GameObject. Just below it sits `window`, the component, so a reader has to work out how the two relate. I'm renaming it to dialogWindowObject. That says what it is and keeps it apart from the component variable.

This is a pure rename of a method-local, so nothing outside the method can depend on it. All three uses need updating: the null check, the activeSelf check, and the GetComponent call. I'm not touching the logic, including the early return that never invokes callback and the redundant `.gameObject` on something that is already a GameObject. Those should be looked at on their own terms. A test only needs to confirm the trigger behaves the same whether the window is open or closed.